The scenario data-access class in ZenvoNor.DataAccess no longer builds against the current model and enum set. Its model types are written unqualified, so inside this namespace they clash with or resolve to the wrong types. It also tests shared disk partitions through an enum that does not exist here. The file needs to compile again, with each parameter, local and collection naming the intended model type and the shared-partition check using the disk type flags. Callers of the Update, Enumerate, IsRelated and EnumerateByMasterMachine overloads must see no change in behaviour.

Today the class writes model types bare: Manager, Machine, ServerGroup, ServerDefinition, PhysicalGroup, DiskPartition, ScenarioImage and ResourcePoolCompound. Only Model.Scenario is written in full. The DAOs are already written as Dao.Machine, Dao.Manager and so on, which suggests the namespace holds several same-named types. Inside ZenvoNor.DataAccess a bare Machine or Manager probably binds to a sibling data-access class rather than the model. The result is either an ambiguity error or a parameter type that cannot receive what machineDao.Read or managerDao.Find returns. The sibling SoftwareDetail class has the same trouble with its ScenarioImage field and property, and it is being moved to Model.ScenarioImage as well, which fits this reading.

My fix is to write Model. in front of every model type in the file. That covers method parameters, locals, foreach variables, the List and Dictionary type arguments, and the anonymous delegates passed to Exists. A using alias at the top would be shorter. But the file already spells Model.Scenario and Dao.X everywhere, so full qualification matches its style. It also leaves no question which type a reader is looking at. Renaming the clashing data-access classes would ripple through every caller, and that is far more than this needs. The public signatures now name the model parameter types, since those types were always meant to be the model ones. Overload resolution among the many Enumerate and IsRelated methods should therefore be unchanged for callers.

The one change that is not qualification is in the resource-pool path. There, shared datastores are gathered with DiskPartitionType.shared, and that type is not defined here. The shared flag belongs on the disk type enum as a Shared member at 0x80, a bit left unused by the existing values. The check stays a masked comparison, (item.Type & DiskType.Shared) == DiskType.Shared. A partition that carries other bits as well still counts as shared. I still need to confirm that DiskPartition.Type really is typed as that enum and that 0x80 does not collide with any existing member. If it did collide, partitions would be misclassified without any error.

Other enum members this file relies on also have to exist for it to build. These are PhysicalGroupType.VMServerGroup, MachineType.ResourceStock, the TargetScope values SameDCServer and SharedDatastore, ScenarioType.Node, ScenarioRelationType.Normal, and the deployment-server ManagerType values used in the node filter. They are being added next to this change. I should make sure none of the new numeric values overlap in a way that affects the flag tests in the file, especially ScenarioType.Node at 64 used with a bitwise and.

Edge cases stay as they are. A group or host id that resolves to nothing still throws ArgumentNullException, and an unknown machine id still throws ArgumentException. A missing resource pool or owner group still returns the empty list. Adding two machines that map to the same manager into vmServerManagerSameDCList could still throw, and I am not touching that here. The casts on TryInvoke results, including the unboxing to bool in IsRelated, are also left alone.

For tests, the first goal is that the project compiles. Beyond that, I want to pin the shared-datastore filter. A partition with the Shared bit plus other bits must be collected. One without it must not. A SharedDatastore-scoped detail must match a partition by location name, ignoring case. A test should also resolve each Enumerate overload with a model Machine, Manager, ServerGroup and ServerDefinition to confirm the right overload is picked.